Writing the EEPROM to a TLP7000_H048 always sends every packet with the customer-only option switched off, so a caller has no way to restrict a write to the customer part. Callers of WriteEeprom should be able to choose this for each write, and every packet of that write should honour the choice. Separately, the reply field for channel 25 fills ReadBackValues[41] scaled by 0.02 when it should carry the raw value. That reading is wrong on screen and in any log today.

WriteEeprom sets up an eight-packet write and starts tmrSend at 100 ms. On each tick the timer handler copies 32 bytes from EepromContent at offset 32 × bWriteEepromPacketIdx. It then calls TxMsg_WriteEepromData with a literal false as the last argument. That argument is probably the customer-only selector, so every write is sent as a full write, whatever the caller wants.

The choice is made once, when WriteEeprom is called, but it is used later on every timer tick. The tick has no parameters, so the choice has to be stored. I plan to add a field next to the other write-state fields and set it at the top of WriteEeprom, before the packet index is reset. The tick then passes that field in place of false. The one choice then covers all eight packets, even if a packet is attempted again on a later tick. I will not keep a second public method or a property that callers set beforehand. A required parameter makes every call site state its intent, and a leftover setting from an earlier call cannot leak into the next write. Changing the signature breaks every existing caller of WriteEeprom, so each one, probably UI handlers, has to be updated. Any caller that wants the old behaviour passes false. Whether the device still expects 256 rows in customer-only mode needs a look against the device's EEPROM layout.

For channel 25, ReadAsInt16 is given 0.02 as the scale, so ReadBackValues[41] ends up at one fiftieth of the raw value. I will pass 1 instead. A test should pin down two things. First, a write started with customer-only set sends all eight packets with the flag set. Second, a channel-25 reply yields the raw integer value.